The optional parameter on the shared line-adding helper in the document text extractor is called `domCapped`. The name does not say what the flag does. Its documentation says the flag means "one item per element, collapse the matches." Every caller that passes it, including comments, comment authors, form controls, deleted revisions, link URLs, math objects and master-layout text, has to guess at that meaning or go and read the helper. I want the flag renamed so that it states this intent, and I want every call site updated. Behaviour must stay exactly the same.

AddLines splits text on \r\n, \r or \n and drops lines that are only whitespace. It slices the math and ruby spans to fit each line and builds one DocLine per line. The boolean `domCapped` goes straight through into the DocLine constructor in the position after `isSmartArt`. Its doc comment already explains it as one hit per element, with matches folded together. The word "DomCapped" suggests a cap tied to the DOM, which is an implementation detail. What callers actually ask for is that matches be collapsed. That is the reason I want to rename it.

The fix is a pure rename of the parameter to `collapseMatches`, with the `<paramref>` in the summary updated to match. Callers always pass it by name (`domCapped: true`), so each of them has to change too. In this file that covers ODP slide comments and slide form controls, ODT deleted revisions routed through the revision path, ODT form controls, and ODT annotations. The other partial-class files have more call sites: the Word deleted-run line, Word comments, the ODF comment author helper, grouped link URLs, ODF math formulas, and master-page footer text. I need to catch every one of them. A missed named argument will not compile, so the build will find any I overlook.

I looked at a smaller option, which was to keep the old name and only improve the comment. The comment already says what the flag means, though, and that has not stopped callers from reading `domCapped: true` as something unclear. A broader rename would also touch the DocLine positional field, and the value is passed there by position. That is a bigger change that reaches the consumers of DocLine, so I am leaving it out unless the field turns out to have the same naming problem. That needs a separate look.

Some things stay fixed. Callers that do not pass the flag, such as inserted revisions, body text and hidden text, keep the default `false`. The parameter's position in the signature stays the same, between `isSmartArt` and `isChart`. Any caller that still passes these booleans by position would therefore keep working, but I should check the project for positional uses anyway. If other code reads the DocLine property by name, it is not affected, because the value still arrives there positionally.

A test should confirm that nothing observable changes. Extracting an ODP with a comment, an ODT with a form control and a DOCX with a deleted revision should give the same DocLine records as before, with the collapse flag still set on exactly those lines. Body lines without the flag should still have it false. The project compiling with no leftover `domCapped` references is the main check.